HingeAngleReading can't be built from a native object today. There is no internal constructor for marshaling to call with an object reference. The class also has no inequality operator to go with its identity-based equality. Marshaled HingeAngleReading instances should wrap the native object, get their interface views lazily, and compare with both == and !=, the same way the other sensor projection classes will.

The class already has a member that reads _inner's pointer when _inner is set and falls back to the IWinRTObject native object otherwise. Nothing stores _inner yet, though. There is no constructor that takes an IObjectReference, so marshaling has no way to create a HingeAngleReading around a native instance. I'll add an internal constructor that QIs the reference for the IHingeAngleReading IID and keeps the result in _inner. It sets up a Lazy<IHingeAngleReading> over CreateHingeAngleReadingInterface, so the default interface view is only built on first use rather than in the constructor. That factory method probably exists elsewhere in the partial class, but I need to confirm it.

The sibling classes (HingeAngleSensor, PedometerReading, ProximitySensor, the data thresholds) get the same treatment. Because the class is sealed, IsOverridableInterface should always return false. An operator == probably lives elsewhere in the partial, so I'll define != as its negation to keep the two consistent. A test should marshal a native reading and check that two wrappers of the same native object compare ==, that != gives the opposite result, and that null operands behave correctly.